The designer code for the DisplayConfigWindow form in AutoCalib is hard to read and maintain. The helper that releases the form's components has a meaningless name, so anyone reading Dispose cannot tell what it does without jumping to it. Every call that adds a button or group box to a container also carries a redundant cast to Control, which clutters the layout code and makes it look unlike normal WinForms designer output. I want this file cleaned up so it reads like ordinary, self-explanatory form code, with no change in the form's behaviour or layout.

Today the form's Dispose(bool) override calls a private method named tx inside a try block when disposing is true, with base.Dispose(true) in the finally, and calls base.Dispose(false) otherwise. The method tx checks whether components is non-null and disposes it; its comment notes that components stays null because InitializeComponent never creates it. The name tx says nothing about any of this, so Dispose reads as an opaque call, and the comment above the try/finally has to carry all the meaning.

The fix for that is a rename to something that describes the work: DisposeComponents. The method is private, so the only caller I need to update is the one inside Dispose, and I should do a quick search of the project to be sure no other place in this partial class refers to tx. I am deliberately keeping it a separate method rather than inlining its body into Dispose. Inlining would move the null check into the try block, which works, but the separate method keeps the try/finally short and matches the comment's description of disposing the components. The ordering stays as it is: the managed components are released first, the base form always gets Dispose(true) even if that throws, and the finalizer path still skips the managed part.

The second issue is in InitializeComponent. Every Controls.Add call, for the group boxes groupBoxscaling, groupBoxDisplayMode, groupBoxStereoSync, groupBox1 and groupBox2 and for the form's own Controls collection, casts its argument with (Control). Buttons and group boxes already derive from Control, so the cast is an implicit upcast written out by hand. It changes nothing at run time and only adds noise. Removing it makes these lines match what the WinForms designer itself would emit, which also lowers the chance of spurious churn if someone opens the form in the designer later.

I am keeping the order of the Add calls exactly as it is. The sequence in which controls are added to a collection decides their z-order, and with docking it can also affect layout, so reordering while tidying would be a real behaviour change. The same goes for Location, Size, Name and the other property assignments around these calls; I leave them alone. I also do not touch the odd spellings in field names such as buttonShowSEgment2, buttonShowSEgement3 or buttonrightallesegments. Renaming those would spread into event handlers elsewhere in the project and is a separate piece of work from this cleanup.

One edge case is worth a thought: if any of these fields were declared with a type that is not a Control, removing the cast would turn a run-time failure into a compile error. But the cast would be just as invalid then, so the compiler will confirm that every argument is already a Control. Overload resolution is not a concern either, because ControlCollection.Add takes a Control and the static type of the argument does not choose a different overload.

There is little for a test to pin down beyond "nothing changed". It would be useful to have a check that constructs the form, checks that each group box holds the expected child buttons in the same order and that the form's top-level Controls collection holds the five group boxes plus buttonback, and then disposes it without throwing. A test for Dispose(true) via Dispose() would also cover the renamed path with components null.